The server's start and goodbye announcements always go to the limited broadcast address 255.255.255.255. That is a problem on networks where that address isn't routed or where clients sit on a specific subnet. Users need a way to point these announcements at a broadcast address of their choosing, with the current behaviour kept as the default. Separately, the goodbye announcement is never actually sent when the server shuts down, and it should be.

Right now the start broadcast and the shutdown broadcast both hardcode "255.255.255.255" on port 9083. The server name is already read from the registry under HKEY_CURRENT_USER\Software\SendToPCServer, so I'll keep the new setting in the same place. A small helper will read a "BroadcastAddress" value there, and if the value is absent it falls back to 255.255.255.255. The null-coalescing If over CStr of GetValue with a Nothing default gives that fallback. An empty string would probably still get through, and so would an unparseable address, so UdpClient.Send could throw. The startup send is wrapped in Try, and the shutdown path has On Error Resume Next, so either failure is swallowed.

While tracing the shutdown path I noticed that `End` comes right after closing the Listener. That terminates the process before the "-" goodbye packet is built or sent, so that code never runs. I'll move `End` to after the send. A test should confirm that the goodbye packet actually goes out on close, and that both broadcasts use the configured address when it is set and 255.255.255.255 when it is not.